A price-list test is flaky. After InsertMissingItems runs for list "T19VIP", it expects the list's items to be exactly "T19A,T19B". Goods created by other tests in the shared database also join the list, so the assertion fails depending on what else has run. The test should check only its own goods.

The test calls BangGiaRepository.InsertMissingItems("T19VIP", "v"). It then compares the joined MaHang codes from LoadItemsForCopy against "T19A,T19B" exactly. InsertMissingItems probably adds every goods item in the catalog to the list, not only this test's own. Any goods left behind by other tests sharing the database therefore appear in the result, and the exact match breaks depending on test order.

I could clean up the other tests' data or isolate the database. That is heavier than needed and does not fit how these tests seem to share state. Instead I'll split the joined codes on commas, keep only those starting with "T19", and rejoin them. This keeps the check on order and on exact membership for this test's own items while ignoring foreign ones. It relies on other tests not using the "T19" prefix, and that still needs a quick look. I'll add a comment explaining why the filter is there. Using Where requires LINQ to be imported in the file, which I should confirm.